Several skill-check routines still use placeholder local names such as flag1, flag2, flag3, pet1 and pet2. Examples are the PK-protection and un-attackable-state target check, the owner resolution for pets, and the cooldown / use-count / condition check before casting. Readers have to trace each expression to learn what a boolean means, and that makes the message-priority logic easy to misread. The locals should carry names that say what they hold. Behaviour must not change at all: the same results and the same system check messages in the same order.

In the target-validity branch, the code asks whether the target's FSM has state 2, which the existing comment calls PK protection. If it does, the code sets m_sysCheckMsg to skill_pkProtectShow. It then computes a second boolean that is true when the user is a Player in state 23 and the target is a Player or Pet, or when the target itself is in state 23. The result is ANDed with the negation of both booleans. The problem is only that these locals are called flag1 and flag2. I'll rename them isPKProtected and blockedByUnAttack, so the final combination reads as a sentence.

In the owner-resolution block, pet1 and pet2 are the user and the target cast to Pet, and each is replaced by its hostEntity when the cast succeeds. userPet and targetPet say which side each one is. I'll leave the existing targer spelling alone. Renaming it goes beyond this cleanup, and nothing is gained by widening the change.

The pre-cast check matters most, because the ordering is subtle. flag1 is the cooldown test, flag2 is whether a usable count remains, and flag3 gathers energy, weapon, skill-number and courage checks with &= so each one runs and can record its own message. The code then lets cooldown win over the no-use-count message. With names like isInCD, hasUseCount and conditionsMet, the if / else-if chain explains itself. I will keep the non-short-circuit &= accumulation exactly as it is. Folding it into a && chain would be tempting, but it would stop later checks from running and so change which message is shown. I also keep the polarity: hasUseCount stays positive and is negated at the point of use.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The dash-skill code has the same kind of cleanup in progress (cfg2, pos1, pos2), and I'll keep the naming style consistent with it. Tests should show that outcomes do not change. A PK-protected target is still rejected with the protection message. A target in state 23 is still rejected. A skill that is both in cooldown and out of uses still reports the cooldown message. A skill with no uses left but no cooldown reports skill_noUserNumber. Each sub-check is still run even after an earlier one fails.